The GetHashCode comments in the Ebx types no longer match the code. They describe casting 2166136261 to int, but the code seeds from the shared FNV1Hash.Init. Several also call the scheme FNV-1a when it multiplies before XOR. Readers need comments that describe what actually runs.

The doc comment on this GetHashCode says the seed 2166136261 does not fit in int, so a cast wraps it to -2128831035. The expression has no cast: it starts from unchecked(FNV1Hash.Init * FNV1Hash.Prime). The comment is describing an inline form the code does not have. Across the other Ebx types, the same stale wording appears, and several comments also say FNV-1a. Multiplying by the prime and then XORing in each member hash is FNV-1 order, so that label is wrong too.

I could put the literal and cast back to match the comments, but the shared constant keeps one definition of the seed. I'll fix the wording instead. The comment will say the seed is FNV1Hash.Init, that is 2166136261 as an int, -2128831035, and I'll keep the prime 16777619. The warnings still hold, so they stay: a null list throws here while Equals accepts it, and member order changes every hash. Only comments change, so hash values stay the same. A test could still pin FNV1Hash.Init at -2128831035 and fix one known hash, so a later edit can't silently shift the values.